When job information is read for a print job that has no DEVMODE, the job-info conversion hands a null pointer straight to marshalling and fails. Such jobs should be read like printers without a DEVMODE, getting an empty DEVMODE so that enumerating or inspecting those jobs keeps working.

The job-info constructor copies fields from the raw struct one by one. For pDevMode it calls Marshal.PtrToStructure on raw.pDevModeInternal with no check. The spooler can return a job whose DEVMODE pointer is IntPtr.Zero, and marshalling from a zero pointer probably throws or gives garbage instead of producing a usable value. The existing comment already says the PRINTER_INFO_2 constructor guards against this case and this one does not.

I'll copy that existing convention: marshal only when the pointer is non-zero, and otherwise assign a default new DEVMODE(). That keeps the two constructors consistent, and callers never see a null-like state in the field. I'm not making the field nullable or throwing, because that would change what callers get. The other field copies stay as they are. A test should build the raw job struct with a zero pDevModeInternal, check that construction succeeds and that pDevMode is a default DEVMODE, and check that a valid pointer still marshals as before.